The dialog that lists media providers for a channel still refers to the operating-mode enum as a type nested inside Media4KInputCard. The operating-mode enum now lives on its own as a standalone type, so this dialog no longer builds. It should build again. The behaviour must stay the same: standard mode offers IP streams, and any other mode offers sync groups in that slot.

Right now the dialog casts Channel.Card to Media4KInputCard and compares its OperatingMode to Media4KInputCard.Media4KInputCardOperatingMode.Standard. If that is Standard, it adds the IP streams provider view model. Otherwise, judging by the comment, it offers sync groups in that slot. The operating-mode enum is moving out of the card class and becoming the standalone MediaInputCardOperatingMode, so the nested reference no longer resolves. The smallest fix is to compare against MediaInputCardOperatingMode.Standard and keep the cast and the branch exactly as they are.

I'm deliberately not changing anything else here. The cast to Media4KInputCard still assumes this path only ever sees that card type, and reworking that is outside this fix. I should search the project for other references to the nested enum name, since anything still using it will fail the same way. A test should pin down that a card in Standard mode gets the IP streams provider and that a non-standard mode does not.